The class that holds an uploaded file's submission state carries little more than the status text ("已上传" or "上传中"). It lacks the bidding company, the sub-package section, the file's name, its full batch–section–package path, the serial number, and the executor's ID and phone. The upload progress and records views need these. An old upload-status enumeration also looks unused and clutters the file.

Today the last class in this file exposes the submission status as a plain string, tjzt, with the doc comment listing "已上传" and "上传中". That is not enough to say whose file it is, which section and package it belongs to, or who handles it. I plan to add plain string auto-properties beside tjzt: company ID, section ID, name, full path, serial number, executor ID and executor phone. I keep them as strings, like tjzt, and not as typed IDs or numbers. The values probably come from the server as text, and a JSON mapper would bind them by name, so I still need to check the names and casing against the actual response. Using the enum for status in place of the string is the obvious alternative, but the string is what the record holds today, so I leave it alone.

EUploadStatus has a comment saying its member order fixes the values 0 to 3. So before I delete it I need to search the project for any reference, cast or stored integer that depends on it. If none exists it is dead code. A test should check that a server record fills each new property and that tjzt keeps its text.